Some local names in the drag-run code say the wrong thing, which makes them hard to read and easy to misuse. In the raw-run JSON writer, the helper that turns an absolute time into seconds relative to t0 has the opaque name `o2`. In the calibrator, a GPS speed already converted to km/h is called `vMs`, so it looks like metres per second fed into km/h limits. A nearby list is called `near2` though there is no other "near". I want names that say what the values are, with no change at all to the JSON output or to calibration results.

The raw-run serializer in DragRaw keeps `t0` as its reference. A local function `o2` formats `t - t0` with three decimals. A comment above it already says every time in the JSON is seconds relative to t0, but the name does not say so. It is used for `tF`, `trigger` and `stop` in the header, and for the time column of the wheel, gps and pgps arrays. It is also used in the array that projects horizontal acceleration onto the run axis. Anyone reading `o2(w.T)` has to jump back to the definition to see that it is a relative time rather than some second formatting variant.

The calibrator has a worse case. In `Judge`, `vMs` is `g.SpeedMs * 3.6`, which is km/h. The name claims the opposite unit. It is compared against 8 with a message about 8 km/h. It goes into `DragCalibRules.TrendLimitKmh` and `NoiseLimitKmh`, into `CollectLag`, and into `kRaw = vMs / kmh`. Read by name, that ratio divides m/s by km/h, which would be a real bug. It is fine only because the value is already km/h. This is the kind of name that invites someone to "fix" it by removing the 3.6 factor. `near2` is just noise, since there is no first "near" list.

I considered inlining `F(t - t0, 3)` at every call site. That spreads the offset and precision over about eight places, and then they can drift apart. Keeping a single local function and giving it a name like `Rel` keeps one definition, and the call sites now read as "relative time". For the calibrator, converting the variable to real m/s would change the arithmetic and the thresholds, so that is out. Renaming it to `gpsKmh` fits what it holds and sits naturally next to the wheel's `kmh` in the ratio. `near2` becomes `near`.

These are pure renames, so the main risk is a collision or a missed use. `Rel` must not shadow another member or local in the serializer method. `near` must not clash with anything in `Judge`. The compiler will catch most of that. The NaN checks for `tF`, `trigger` and `stop` stay outside the helper and keep emitting `null`. Since other files change alongside this, I probably also need to check whether the same names or the misleading `vMs` pattern appear elsewhere, for example in `CollectLag`'s parameter.

Tests should show that nothing observable moved. The serializer should produce byte-identical JSON for a fixed recording, including the relative times, three-decimal formatting and `null` for NaN trigger or stop. The calibrator, on a fixed GPS and wheel sequence, should give the same reject codes ("slow", "wheel_speed", "wheel_jitter", "k_far" and so on) and the same accepted ratios as before. A point just below 8 km/h should still be noted as slow and not counted in the rejections.